In ExtractData, the method named Unzip_File actually gunzips a single file, and the zip extractor carries the bare name Unzip_File2. Callers cannot tell from the names which format each one handles, which makes it easy to pick the wrong one. The names should say what each method really does.

ExtractData has two static readers that sit next to the LZW stream it inherits. Unzip_File opens item.FullName through a GZipInputStream and writes one file named after item.Name without its last extension. Unzip_File2 opens a ZipFile and returns a list of the entries it extracts. So the name "Unzip" goes to the gzip reader, and the real zip reader only gets a numeric suffix. I want the gzip one to become Gunzip_File and the zip one to take Unzip_File, because that is the name a reader expects for zip. Keeping Unzip_File2 and only renaming the gzip method would still leave an opaque name.

Moving Unzip_File over to the zip method is risky. A caller I miss no longer compiles, because its return type changes from string to List<string>, and it would then hand a gzip file to ZipFile. So I have to update every call site together. That means the CMD branch that checks the gzip signature, the zip-signature branch, and the tools test. I also need to fix the class summary so it names the right method for each format. The test should confirm that Gunzip_File returns the path of the single decompressed .gz file and that Unzip_File returns the extracted zip entries.